Across the UI code, frames are opened and looked up by bare integers such as 66, 56 and 78. The number alone does not say which frame is meant, and a mistyped number fails silently. Every call site should name the frame it targets so the intent is obvious and typos are caught.

In HeroImprintItem, the code fetches frame 66 from GUIFrameMgr, casts it to ArtifactAdventureListFrame, passes the soul config to it, and then activates 66. Only the cast and the comment show which frame 66 is. If the registration number ever changes, or someone types 65, the cast fails at runtime and the compiler cannot help. GetFrame and Active take an int, so I can pass named GameFrameID values cast to int and leave the manager's signature alone. Retyping those methods would spread the change into every caller in the project.

The comment there still says "Frame 66". It stays accurate as long as the enum value equals 66, but I should probably reword it to refer to the frame by name. The same cleanup goes through the other callers of ArtifactAdventureListFrame, ReceiveRewardFrame, ArtifactMaterialInfoFrame, the bundle and version frames, CommonDialogFrame and HeroAltarFrame. A test should check that each GameFrameID value equals the number it replaces, for example that ArtifactAdventureListFrame resolves to 66.